The broker connection code is hard to read in two places. AddInventory takes a boolean called just `flag`, so callers and readers can't tell what it does without digging into the doc comment. Several section comments also use a shouted "CONTRACT" label that adds nothing. The meaning of the inventory parameter should be obvious at the call site, and the comments should read plainly, with no change in behaviour.

AddInventory records the account/symbol key in inventoryKeys_ under a lock, so it knows whether this is the symbol's first row in the current query. It then forwards to tradingCenter_.AddInventoryOutsideOrd with a reset argument of `flag || first`. The boolean means "this row is the symbol's whole position, so replace rather than add". The name `flag` hides that, and the summary has to explain it. I'll rename the parameter to isResetQty and reword the summary around that name. The logic stays the same: it still resets when either the caller says so or it's the first row for that key.

Because this is C#, renaming a parameter can break callers that use named arguments like `flag:`. I should search for those, though positional callers are unaffected. In the same pass I'll remove the "CONTRACT" prefix from the State section comment here, from the BrokerConnection-facing section in the trading center, and from IBrokerOrderOwner, keeping the direction wording in the first two. Existing inventory tests should pass unchanged: the first row replaces, later rows add, and a true argument always replaces.